The template classes that build HTML notification emails carry scaffolding that adds nothing. WavesTableTemplate, which renders a table of wave names, keeps its own StringBuilder field and a private Write wrapper, and it imports namespaces it never uses. The shared template base and the recorded-dialogue template do more of the same: hand-written lazy properties and explicit culture-conversion calls around every value. I want these templates reduced to plain, direct string building. The generated HTML must stay exactly as it is, so that later edits to the email layout are easier to read and review.

At present WavesTableTemplate holds a readonly StringBuilder as a field. TransformText clears it and writes the header HTML through a private Write method that only calls Append. It then loops over waves, switching between the d0 and d1 row classes, writes the closing tags and returns the builder's contents. The method is marked virtual, although nothing in this class points to it being overridden. The using for System appears to be unused here, since the file relies on WebUtility from System.Net for Encode.

The field exists only so that Write has something to append to. That makes the template stateful for no reason: each call has to clear shared state first, and two calls on the same instance would share one buffer. A local StringBuilder, seeded with the header string and returned at the end, removes the field, the Clear call and the wrapper together. I considered having this class inherit the shared TemplateBase so it can use that Write. I am keeping it standalone, because it would then take on the base's GenerationEnvironment and never clear it. I am also dropping virtual, which first needs a check that no subclass overrides TransformText.

The output must stay byte-for-byte identical: the same \r\n and \t sequences, the first row getting d1 because alternate starts false, and Encode still applied to subject, description and every wave. An empty waves list should still produce the header and the closing tags.

Alongside this I am tidying TemplateBase into auto-properties and simplifying the recorded-dialogue template's Write calls. I need to look at whether Write has overloads that accept the changelist-number types. ToStringWithCulture will no longer throw on null, so a null now becomes an empty string. A test should compare TransformText output with a stored expected string for a few waves, including names that need HTML encoding, and should cover the empty list.